The missile explosion controller no longer matches the battlefield model's member names. It still reaches the unit-combat model through `ModelAttacker` and the grid through `ModelGrid`. The rest of the battle controllers are moving to a single naming scheme: `modelMilitary` for unit combat and `modelGrid` for the grid. Until this controller follows suit, the project will not build against the renamed members. Missile explosions should keep behaving exactly as they do now: the same notification, the same damage, and the same grid lookup.

When a missile explodes, `MissileExplodeHandle` first tells `ModelBattlefield.Instance.ModelAttacker` that the explosion happened. It then reads the position and the `ModelMissile` out of the args and takes the grid from `ModelBattlefield.Instance.ModelGrid`. A positive Range makes it collect units in a round area; otherwise it does the cross-shaped raycasts. For attack-type missiles it calls `UnitGetAttack` on every unit it hits, and for defence units it also refreshes their blood bars. All of this goes through the two old member names.

The battlefield model is being renamed across the project. In the other controllers, calls such as `UnitGetAttack`, `UnitRepel`, `StopMove`, `UnitBloodReturn` and `UnitAddAttack` now go through `modelMilitary`, and grid lookups go through `modelGrid`. So I'm pointing this file at the same members. That means `MissileExplode` and every `UnitGetAttack` call (the round blast and both raycast branches) move to `modelMilitary`, and the local `modelGrid` comes from `modelGrid`. I could have added forwarding properties that keep the old names alive. I'm not doing that, because it would leave two names for the same object, and the rest of the codebase is clearly converging on one.

No logic changes here. The Range check, the layer mask 2048, the width and height raycast extents, and the health-bar update all stay as they are. Other files still need a look for leftover `ModelAttacker` or `ModelGrid` references, so nothing breaks half-migrated. There isn't much to unit-test. A play-mode check should confirm that a round missile and a cross missile still damage the units in range by `AttackValue`, and that defence units' bars still update after the hit.